The shared crypto helpers now live under the TORDALOR.Crypto namespace instead of SPS.Crypto. The registration wizard dialog still refers to the old namespace for certificate subject parsing, so it would not build against the new library. Point it at the new namespace without changing what it displays.

This wizard view takes a certificate requisite and derives two display strings from its Subject. It gets the full name from SPS.Crypto.Helper.GetFioFromNameComponent and the CN from GetNameComponent with "CN". It then strips double quotes for display and passes the requisite on unchanged. The new TORDALOR.Crypto.Helper keeps both methods with the same shapes, including the string-based GetNameComponent(name, component). So the fix here is just the using directive and the two fully qualified calls.

I keep the explicit Helper qualification rather than relying on the extension-method form. That way the call sites stay readable and do not risk ambiguity with other Helper types. The new helper returns values as written, quotes included, and an empty string for a missing component, so the local Replace is still needed.

Other files already have the same namespace switch. A test should check that a subject with quoted SN/G or CN values yields the same unquoted _fio and _user as before.